The server's HTTP helper (BESHttpServer) accepts requests on its port but answers every one with 404, so the MP4 viewer links the SDK hands out lead nowhere and the viewer cannot play anything. It should serve the file each link names, with the right content type, and still answer 404 for files that don't exist. It should also keep exiting when its owner process ends. The start-up refusal message should say which server refused, the back-end server or the back-end streaming server, and give its process id. The port key in the shipped BES.exe.config should be confirmed as readable the way the server reads it.

Today HttpServer takes each context off the listener, sets the status to 404 Not Found and closes the response on the listener thread. Nothing else happens. The test matches that: it polls the root URL, expects 404, then kills the owner process and checks that the helper exits with code 0. Because the listener never looks at the path, a URL built by the SDK's GetMP4ViewerStreamFiles gets the same 404 as any other request. The server side of the viewer's protocol is simply missing.

The fix is for the listener to treat the request path as a URL-encoded file path. It decodes the path and streams the file back with a content type chosen from the extension. A non-GET request or a missing file gets 404. I want each request handled on the thread pool so a large video doesn't hold up the accept loop. For the test, I won't hand-build URLs the way I think the SDK builds them. I'll call GetMP4ViewerStreamFiles itself, with an MP4ConvertInfo that points at a temporary folder. That ties the SDK's encoding and the server's decoding together, so if either one drifts the test fails. For the SDK to produce a URL the helper actually listens on, I set HttpPortName to a free port and ISetManager.OnlyHost to 127.0.0.1. Both go back to their defaults in a finally block so other tests don't inherit them. One snag: under Mono, the first use of System.Web reloads the configuration and drops an app setting made before it. So I touch HttpUtility.UrlEncode before setting the port.

On edge cases, the folder name and the file name both contain spaces, so the encode/decode round trip really gets exercised. The file is 100000 random bytes, compared byte for byte, which catches truncation or a wrong content length. The content type has to be "video/mp4". A second entry, "missing.mp4", has to come back 404 while the helper keeps running. The polling loop moves into a Get helper. It retries a refused connection up to 50 times with a 200 ms sleep between tries, treats any HTTP error response as a status, and returns the body and content type. The owner-death check stays as it is. A finally block kills the helper if it is still alive and deletes the folder, so a failed assertion doesn't leave a process or files behind.

The refusal test becomes a theory over two argument strings: none, and "streaming". The expected text is the server name, then "(process " plus the child's Id, then ") did not start: the licence is not valid". This pins down that the message tells an operator which of the two programs stopped and which process it was. BES.exe has to produce exactly that wording for both modes. That part still needs checking where the start-up message is written.

For the port key, I call BesUtil.ReadConfig(name, path) by reflection on BES.exe.config from the test output directory. It should return "11224" for "ServerHttpPortName". Reflection is needed because the utility class is probably not public. Fetching its type from the same assembly as CreateBaseInstance keeps the lookup stable. This catches a shipped config whose key name doesn't match what the server reads.

Beyond this file, HttpServer needs the request handler and its content-type table, and its summary should describe the new behaviour. The test needs the SDK, FESDK and BES.Base namespaces.